When a user refuses the licence on first start, the program should simply end. Under Mono it instead fails with an ObjectDisposedException as it exits. The tests hide this: the helper that shows the main form swallows that exception with a comment saying it is expected, so the licence-refusal test passes while the real program still crashes. I want refusing the licence to end the program cleanly from its entry point. I also want the test to start the program the way a user does, so the crash would be caught if it came back.

Right now `Main` just calls `Application.Run(new FormMain())`. `FormMain` closes itself in `OnLoad` when the licence is refused, and Mono's `Run` then goes on to show a form that is already disposed. That throws `ObjectDisposedException` out of `Main`. In the tests, `Start` wraps `app.Show()` in a try/catch for exactly that exception. `FirstStartAsksForTheLicence` then only checks that the form ended up disposed or hidden and that a single "Accept?" dialog was shown. The test proves nothing about what a user sees, because the exception is absorbed in test code and never reaches the program's own entry point.

The fix belongs in `Main`. I'll keep a reference to the form and catch `ObjectDisposedException` only `when (form.IsDisposed)`. That narrows it to the case where the form has already closed itself and the program has in effect ended, so an unrelated disposal bug still surfaces. I would rather not change `FormMain`'s closing logic: closing in `OnLoad` works, and only Mono's `Run` stumbles afterwards. Once `Main` handles this, the catch in `Start` should go. Any `ObjectDisposedException` there would then be a real failure.

For the test, I want to call the assembly's `EntryPoint` itself. `Main` runs its own message loop and only returns when the program ends. So it goes on a separate thread, set to STA as `[STAThread]` implies, and the test joins it with a timeout of 10000 ms. A `System.Windows.Forms.Timer` only ticks on the thread that created it, while that thread pumps messages. The message-box answerer that `App` builds in its constructor therefore can't serve that thread. I'll move its setup into a public static `Answerer(dialogs, answer)` that returns a started timer. `App`'s constructor uses it with its own `Dialogs` and a lambda reading `Answer`, so existing behaviour stays the same. The test thread creates its own timer that always answers Cancel, then stops it after `Main` returns.

The test should pin down three things. The thread finishes within the timeout. No exception comes out of the invocation: I unwrap `TargetInvocationException` and assert its inner exception is null. Exactly one dialog was shown, and it starts with "Accept?". The dialogs list is written on the program thread and read only after `Join`, so sharing it needs no locking. The second half of the test keeps using `Start` with OK to check that accepting leads to `MainMenuScreen`.